When the app view model is created any way other than its load method, it has no licence object. Connecting then fails or skips the trial and licence gate. Every instance should carry the licence state from the start, so every connect consults it.

Today `License` is declared with `private set` and initialised to `null!`. Only `AppViewModel.Load()` fills it in, through an object initializer. Any caller that uses the constructor directly, such as a test or some other startup path, gets an app whose `License` is null. A session that asks it before connecting would then probably throw or get no answer. The null-forgiving initializer hides this from the compiler. I will make `License` get-only and give it a `new()` initializer, so every constructor produces one. `Load()` then goes back to just opening the store. That is simpler than adding the assignment to every construction site, and it stops anything from swapping the licence object later.

The licence state comes from one per-run file. Tests that rewrite it would race, so test parallelisation has to be off and each test should remove the file afterwards. Tests should pin down three things. A fresh load shows the full trial status. An ended trial leaves a session disconnected with no connection, and the activation request is raised once.